The web client has several reliability problems. The user-info lookup after a bearer-token logon queries with the wrong client, so it does not return data for the token user. Helper methods create throwaway clients that are never released and ignore the caller's language. Re-opening a connection leaks the old HTTP client. The count request reports status 200 even when the call fails, and returns a success-looking value when no connection exists. Publishing a workflow or toggling a compliance rule fails silently. Network availability starts out false. Setup also requests a protocol that newer runtimes reject.

In the credential-based user-info method, the code logs on with a first `cM42WebClient`, obtains `_AccessToken`, and builds a second client `m42_2` with that bearer token and opens it. Then it calls `GetUserInfoAsync` on the first client `m42`. That is the bug: the second client is prepared and never used, so the returned info comes from the wrong session. The call belongs on `m42_2`. That client is also built with `null` for the language, as are the clients in the API-key and access-token helpers. Those methods probably receive a `userLanguage` value that should be passed through, so the server answers in the caller's language.

None of these temporary clients is disposed. Each holds an `HttpClient`, so every call leaks a handler and its connections. I'll wrap each one in a `using` block and keep the existing early `return RetVal` paths, which dispose correctly from inside the block. This relies on `cM42WebClient` implementing `IDisposable`, which I still need to check. Where the class itself creates `Http` in its open or setup path, it overwrites any earlier instance. Calling `Http?.Dispose()` before assigning the new one closes that leak when `Open` runs again. I prefer this to caching one client across calls, because the handler is configured per instance with cookies and decompression, and sharing it would change behaviour.

The count method returns `1` when `Http` is null. Callers can't tell that apart from a real count of one, and every other failure path there returns `-1`, so it should return `-1` too. The same method calls `Report` with a hard-coded 200 and an empty message before it even checks `IsSuccessStatusCode`. Reporting listeners then see success on failed calls. I'll pass the real `StatusCode` and, on failure only, the `ReasonPhrase`.

`PublishWorkflow` and `SetComplianceRuleState` await the PUT or POST and throw away the response, so a server-side rejection is invisible. Calling `EnsureSuccessStatusCode` on the response makes them throw `HttpRequestException`. Callers that relied on silence will now see exceptions, and I should check how they handle them. I'd rather surface the failure than add a return value, because both methods return plain `Task` and changing their signatures would ripple further.

`NetworkAvailable` starts as `false` until something updates it. Initializing it from `NetworkInterface.GetIsNetworkAvailable()` gives a realistic starting value. It still has a private setter, so any existing change handler keeps working. `IgnoreHttpsCertificateErrors` includes `SecurityProtocolType.Ssl3` in the protocol mask. Newer runtimes reject that value, and it can throw at that assignment, so I'll drop it and keep Tls, Tls11 and Tls12.

Tests should pin several behaviours. The credential-based lookup must return the user info from the bearer-token session. Each helper must dispose its client on both the success and the early-return paths. Calling `Open` twice must not leave the first `HttpClient` alive. The count method must return `-1` when not connected. A failing GET must produce a `Report` callback with the real status code and a reason phrase. A non-success response to publish or compliance-state requests must raise an exception. `NetworkAvailable` must match the system's network state at type initialization.